The leaderboard and error-handling code in GameSparksManager casts the entry's JSON data to IDictionary<string,object> every time it reads a field like SCORE, LEAGUE, DIVISION, SUM-SCORE, PLAYER_PORTRAIT or PLAYER_CLASS. The error-logging loop casts the error data the same way. The repetition makes these blocks hard to read and hides which fields are actually used. I want the field reads written directly against the data the entries and errors already expose. Parsing, the portrait/unknown-player fallback, and the per-error notifications must behave exactly as they do now.

Each leaderboard entry currently builds its player or team record by reaching into entry.JSONData through an `as IDictionary<string,object>` cast, then indexing. For player entries, the same cast appears up to six times per entry: the PLAYER_PORTRAIT ContainsKey check, reads of PLAYER_PORTRAIT and PLAYER_CLASS, then SCORE, LEAGUE and DIVISION. The team path reads SUM-SCORE and the other player path reads SCORE. The error handler iterates `_errorsData.BaseData` through the same cast to get key/value pairs. The casts are there only to reach ContainsKey, the indexer and enumeration, and they make every line twice as long.

My understanding is that JSONData and BaseData already expose a dictionary-shaped type with ContainsKey, a string indexer and KeyValuePair<string,object> enumeration. If so, the cast adds nothing, so I can drop it everywhere and call those members directly. I still need to confirm the declared types in the SDK. The new lines only compile if those properties offer ContainsKey, a string indexer returning something with ToString, and enumeration as KeyValuePair<string,object>. I prefer removing the casts to pulling the cast into a local variable per entry. A local would still keep a conversion that probably isn't needed, and it would differ from how the rest of the entry is read through members like GetStringValue.

Behaviour should not move. The ContainsKey guard on PLAYER_PORTRAIT still chooses between the real portrait and class and the "NONE" fallback. PLAYER_CLASS is still read by indexer when the portrait is present, so a missing class still throws, as the comment says. SCORE, DIVISION and SUM-SCORE still go through ToString and long.Parse, and LEAGUE through ToString. The error loop still overwrites _printableErrors on each pass and shows one notification and one log line per pair. One small difference: with the cast, a non-dictionary value would have produced a null and a NullReferenceException at the index. Without the cast, the type is fixed at compile time.

A test should feed a player leaderboard entry with PLAYER_PORTRAIT and PLAYER_CLASS and check that avatar, class, score, league and division come through. A second player entry without PLAYER_PORTRAIT should yield class "NONE". A team entry should check SUM-SCORE. An error payload with two pairs should produce two notifications, each showing its own "key : value" text.